The time range bar has no test for one keyboard case. The start marker, chosen with the mouse, is stepped forward with '+' by more than the space up to the cursor and the end marker. The bar should then push the cursor and the end marker along, so that all three land on the stepped time. It should also report the moved end marker through MaxRangeChanged exactly once. Today nothing guards this, so a change to the marker-pushing or event logic could break it unnoticed. A test that pins this outcome is wanted.

The existing tests drive Time_RangePosition_Ctrl through a real shown Form. They pick parts of the bar by reading its private shape arrays and sending mouse events through reflection, probably with the Field and Mouse helpers the test class already has. I want one more test in that style for the case where the start marker overtakes everything ahead of it. I set up a horizontal bar spanning Start to ten seconds later, with RangeMaximum at one second, Value at half a second and TimeSpan_ScrollStep at two seconds. One step of the start marker then lands past both the cursor and the end marker.

To select the start marker I read m_oaLeftRangeShape. I press and release the mouse just inside its first point, offset by a few pixels so the hit lands on the handle and not on its edge. Then I invoke Control's OnKeyPress with '+' and OnKeyUp with Keys.Add. I send both because the step and the event reporting may be split across press and release. I set TotalMaximum before TotalMinimum so that neither assignment gets clamped against a stale bound on the way in.

The test should pin that RangeMinimum, RangeMaximum and Value all equal Start plus two seconds. That proves the cursor and the end marker were pushed, not clamped or left behind. It should also check that a MaxRangeChanged counter ends at exactly one. Zero would mean the moved end marker goes unreported. More than one would mean a duplicate firing from the press and the release both.